The DAL code generator misbehaves on some tables. When a table has no field flagged as primary key, the action throws instead of returning the usual success/message JSON, so the front end gets an error rather than a readable, translated message. The generated Add method inserts every column, identity columns included, and that insert fails against SQL Server. Columns of type bit and date bind as NVarChar, and ntext comes out as "ntext" rather than the proper enum name. The generator should return a clean error for keyless tables and produce insert code and parameter types that work.

Right now the action looks up the table, returns NotFound if it is missing, and then calls GenerateDalMethods. The comment there says Add needs no primary key, but Update and every generator after it throw when no field is a key. That exception leaves the action, so the caller gets an unhandled error rather than the { success, message } shape. I could catch the exception, but I already know the condition up front: no field has IsPrimaryKey. Checking it right after the NotFound check and returning BadRequest with a translated message under the key "ZhuJianZiDuanWeiDingYi" keeps the response shape consistent. The sibling generators get the same guard with the same key. That translation key probably still needs to be added to the language resources, and I need to look at that. The comment in GenerateDalMethods has to change, because the exception can no longer reach the client through this action.

GenerateAddMethod builds the column and parameter lists from every field, and the comment says the primary key is inserted too. If the key is an identity column, SQL Server rejects the explicit value, and the select @@IDENTITY at the end only makes sense when the database assigns it. So I filter out fields with IsAutoIncrement in both lists. The SqlParameter array that comes after should be checked. If it still adds a parameter for the identity field, the extra parameter is probably harmless, but I should confirm the two lists stay in the same order. A primary key that is not auto-increment is still inserted, and that is correct.

The SqlDbType mapping sends unlisted types to NVarChar. The comment names bit and date as examples, and I want both to map properly, to Bit and Date. The "ntext" entry returns the lowercase string, which doesn't match the SqlDbType member NText as the other entries do, so I fix its casing. I rewrite the fallback comment with types that still fall through, such as float or text. Another generator's switch gets the same bit and date cases so the two agree.

Tests should cover these cases. A table with no primary key returns 400 with success false and does not throw. A table with an identity key produces an Add whose insert leaves that column out of both the column list and the VALUES list. A non-identity key stays in both lists. Fields typed bit, date and ntext produce SqlDbType.Bit, Date and NText, and an unknown type still gives NVarChar.